Beneficiaries whose document type is for adults are supposed to be at least 18, and the error message says so. Today, though, a 17-year-old with such a document is accepted, both when a beneficiary is first saved and when one is updated. Both paths should refuse anyone who has not yet turned 18.

The minimum-age check in both beneficiary validations is off by one year. It applies to any document type outside tiposDocumentoMenorDeEdad and throws only when FechaNacimiento.AddYears(17) is after today. That means the check really enforces 17, while the message it throws, "La edad mínima para este Tipo de Documento es 18 años.", promises 18. Someone 17 years and a few months old gets through. The code that follows already uses AddYears(18) for the opposite check on minors' documents, so the fix is to use 18 here as well. Writing AddYears(18) > DateTime.Today keeps the comparison strict, so a person born exactly 18 years ago today is accepted. Leap-day birthdays follow .NET's AddYears behaviour.

The same check appears twice, once for saving and once for updating, and both copies need the change. A similar check in another project changes alongside it. A test should build a model with an adult document type and a birth date ten days short of the 18th birthday. It should assert that both GuardarBeneficiario and ActualizarBeneficiario throw exactly that message, and it can do this without a database.